The EF Core migration that creates Pruefungsergebnisse and the related grade table does not apply cleanly on SQL Server. The MasterLink default uses a function SQL Server does not know. ID is declared as an identity even though IDs are assigned elsewhere. One ZeugnisID column is int while the other ZeugnisID columns are bigint. The schema produced by the migration should match the model and SQL Server so the database can be created and keys line up.

Right now the migration creates Pruefungsergebnisse with ID as a bigint carrying the SqlServer:Identity "1, 1" annotation. MasterLink defaults to defaultValueSql "UUID()", which is not a SQL Server function, so creating that default fails. The second table further down declares ZeugnisID as int, while Pruefungsergebnisse uses bigint for ZeugnisID. Its own ID and FachID are already plain bigint with no identity. My reading is that IDs are supplied by the application, probably from a master system given the MasterLink columns. That would make the identity on Pruefungsergebnisse.ID wrong, and it would reject explicit inserts.

I'll hand-correct this migration instead of adding a follow-up migration. Altering an identity column in SQL Server forces a table rebuild, and the migration apparently has not been applied successfully anywhere because of the UUID() default. I'll drop the identity annotation, change the default to NEWID(), and make ZeugnisID bigint. The model snapshot and entity configuration probably need the same fixes (ValueGeneratedNever, long ZeugnisID, default SQL), or the next migration will undo them. That still needs a look. A test should create the database against SQL Server and confirm that both tables exist, that MasterLink gets a generated value, and that inserting with an explicit ID succeeds.